The frame-sequence player supports three play modes (once, loop and ping-pong), but only one-shot playback is wanted. The extra modes add a setting on every instance and branching in the per-frame update, and only the one-shot path ever announces that playback finished. The component should always play its sequence once, stop on the last frame, and notify parents that it is done, with no mode choice to set or get wrong.

Right now the component keeps a public playMode, defaulting to Once, and each update turns elapsed time into a step. In Once it shows that step until the step reaches frameCount. It then holds the last frame, clears isPlaying and sends PlayOverMessage upwards with the mode. Loop wraps the step with a modulo. PingPong bounces over a period of frameCount * 2 - 2 so the end frames don't repeat. Neither of those two ever stops or sends PlayOverMessage. Since one-shot is the only behaviour wanted, I'll remove the field and the two other branches and make the update unconditional: show the current step, and once it reaches frameCount, finish as before.

I'm keeping the ImageArrayPlayMode enum with just Once, not deleting it. PlayOverMessage passes it as the argument, so any receiver that takes that type should keep working. I'll still check receivers of PlayOverMessage for references to Loop or PingPong, because those would no longer compile. I also need to look at scenes and prefabs. Any instance serialized with Loop or PingPong will quietly become a one-shot player, so those uses need checking before I rely on this. The class summary should say the sequence plays once.

A test should pin down the boundaries. While step is below frameCount it shows frame step. When step reaches frameCount it shows frameCount - 1 and stops playing. It sends PlayOverMessage with ImageArrayPlayMode.Once exactly once, and later updates don't send it again.